In the wooden horse play job giver, the local variable holding the target cell is called `intVec`, which says nothing about what it is. It should be renamed to say plainly that it is the cell in front of the toy, so the method is easier to read. Behaviour must not change.

TryGivePlayJob works out the cell in front of the thing: its Position plus the FacingCell of its Rotation. It stores that in a variable named `intVec`. The method then returns null if that cell is not standable on the thing's map, returns null if the cell is forbidden for the pawn, and, after further checks, builds a Job from def.jobDef using that cell and the thing. The name `intVec` only repeats the type, so a reader has to go back to the assignment to see that it means the spot the pawn stands on to play. I'll rename it to `frontCell` and use that name at all four places it appears.

This is a local rename only. The other checks between these lines, the order of the checks, and the arguments passed to Job all stay as they are. So there is nothing else to change, and no new test is needed beyond confirming it still compiles.